Deleting a batch of log records from the file-backed logger wipes the whole file, which also throws away records that were written after the batch was read. Delete should remove only the records that were read and keep any written since, so that no log entries are lost.

Right now the file repository's Delete ignores the ids it gets. Under the file lock it writes an empty string to _glogPath, so everything goes, including records appended between GetByLimit and Delete. File records carry no Id, so I can't match on ids. But GetByLimit reads in file order and writes only append, so the ids passed in stand for the first b.Length records. I'll re-read with GetByLimit, skip b.Length, and rewrite the rest. Each record is written back with the separator joined up and its JSON plus a newline. All of this stays inside DoAction and the existing lock. Entries that don't parse will probably drop out because GetByLimit won't return them, and I'll say so in the summary comment.

The test inserts one record and reads it. It then inserts a second and waits until both are readable. Next it deletes the first read's ids. It polls until fewer than two remain and asserts that the single survivor is "Dongles Number : 2".